When a user saves a custom (user-defined) rule set while the app is running, the next reading still uses whatever user profile was stored when the rule-set catalog was first built. The new settings only take effect after a restart. That is confusing, because the save seems to have worked but the charts do not change. Readings, and lookups by rule-set ID, should use the most recently saved user profile right away. Fixed presets keep their descriptors as they are, and the catalog still shows the standard-like defaults when nothing has been saved.

Right now DefaultRuleSetCatalog calls userStore?.Load() once, at the end of its constructor. If that returns a profile, it replaces the Profile of the ZIWEI_USER_DEFINED descriptor in _ruleSets. After that, GetAll and GetRequired only read the list, so anything saved later is never seen. The catalog is probably held for the whole app lifetime, and the shell view model saves through IUserRuleSetStore, so the user's edits stay invisible until a restart.

I'll keep the store in a field and move the load-and-replace step into a private method. Both GetAll and GetRequired call it before they read. Re-reading on every lookup is simpler than having the save path notify the catalog, and the store call is probably cheap. The catch is that GetAll returns the list itself, not a copy. If a caller is enumerating that list while another lookup writes the same slot back, the enumerator would probably fail. So I only assign when the loaded profile is not equal to the current one. Profile looks like a record, so != should compare values, but that assumption is worth confirming. The index lookup still relies on the literal list always containing the user-defined ID. Only Profile is replaced, so the category, description and Editable flag stay as declared. A null store or a null load result still leaves the defaults in place.

Tests should check three things. First, a profile saved after construction shows up in both GetAll and GetRequired("ZIWEI_USER_DEFINED"). Second, repeated GetAll calls with an unchanged store do not break an enumeration that is already running over the returned list. Third, a store that returns null keeps the default user entry. Callers such as the shell view model's base-profile fallback already go through GetAll, so they should pick up the new behaviour without changes.